For a map with a polar scale, the pixel column directly below the pole converts to the wrong longitude. Its neighbours get the longitude you would expect, so this one column breaks the pattern. Viewer bounding boxes that touch it come out wrong. That column should map to longitude 0, matching the columns on either side.

In the MapLibNET polar conversion, the angle is probably computed atan2-style, which gives values in −π to π. There is a fallback branch for points straight above or below the pole, probably where dx is zero. In that branch, dy < 0 gives 4.71238898038469, which is 3π/2, and otherwise Module.M_PI2. Nearby points through the atan2 path get about −π/2 for the same direction. So that one column gets an angle a full turn away. After east = angle / m_rot_dvde + m_rot_e0, its easting jumps. The fix is to return −Module.M_PI2 for dy < 0 so the branch follows the same convention. I could instead normalise every angle to 0..2π, but that would shift every pixel with a negative angle and the existing mappings.

For the test, I extend PolarScaleFromFourPairsMapsOtherPositions. It asks GetViewerBoundingBox for a window starting at x = 200, the column below the pole, and checks that maxX converted to degrees lies between 0 and 3. The method takes pointer outputs, so the test method must be marked unsafe.